In RefreshLocalNotifications, the temporary copy of the notification dictionary is named m_localNotificationLocations_copy. The m_ prefix marks member fields, so a reader can mistake this local for a field. The local needs a name that follows the local-variable naming convention, with no change in behaviour.

RefreshLocalNotifications first raises NotificationEvents.RefreshingNotificationsEvent. It then copies m_localNotificationLocations into a new dictionary, takes an enumerator over that copy, and clears the original. After that it walks the copy with MoveNext. The copy exists so the original can be cleared and probably refilled during the loop without breaking enumeration. The trouble is the name of the copy: the m_ prefix and the underscore suffix make a method-local variable look like a field, and the name sits right next to the real field m_localNotificationLocations.

I'll rename the local to localNotificationLocationsCopy. It is in camelCase with no prefix, like `enumerator` and `current`. Both the declaration and the GetEnumerator call have to change. The variable is scoped to this method, so nothing outside it is affected. I'll still check the rest of the loop body for any other use of the old name. The order of copy, clear and iterate stays the same. Because the behaviour does not change, no new test is needed, and existing notification tests should still pass.